The AD9694 plugin sources carry `using` directives for namespaces the files no longer reference, such as memory maps, board interfaces and hardware in this file. They clutter every file and bring up unused-import warnings. They should go, with no change in behaviour.

This file imports `DortaTor.Csa.MemoryMaps`, `DortaTor.Csa.Evaluation.Boards.Interfaces` and `DortaTor.Csa.Evaluation.Hardware`, and as far as I can tell nothing in it resolves types from them. They are probably left over from earlier code that has since moved or been deleted. The other imports stay: the device, capture, chip-interface, board and object namespaces, plus `System.Collections.Generic`. The risk is ambiguity. If a removed namespace was quietly supplying a type name that also exists somewhere else, dropping it could change which type gets bound or stop the build, so I'll check this by compiling and not just trusting the IDE's greying.

The same cleanup runs across the other plugin files. Some of those also need small real fixes: `ResolveController` is now called with `out` where it used `ref`, and the enum parameters use `Widgets.DropDown` where they used `ListBox`. This file only loses imports. A clean build with no new warnings is the real test, and existing plugin tests should pass unchanged.